On the role management screen, a group's org-unit/person-type assignments can only be deleted or cleared. There is no way to add new ones, because the Add button on that panel is disabled. Administrators need to pick one or more org units and, optionally, one or more person types, and assign those combinations to the current group. If they pick no person type, the assignment should cover the org unit's users of every person type. Without this, the assignments can't be maintained from the admin tool.

Right now the OU/type panel on this control has handlers only for Del and Clr, and its designer sets EnableAdd to false. So the group's AssignedOUTypes list can shrink but never grow. The user panel next to it already follows a Click_X pattern that edits currentGroup's collections and then calls ResetBindings(false) on the binding source. I'll follow the same shape: turn on EnableAdd, wire Click_Add in the designer, and write a handler that does nothing when currentGroup is null.

For picking, I'll reuse the existing dialogs rather than build a combined one. OrgUnitPickerDialogForm gets OrgUnitFacade.ListOrgUnits(true), and TypePickerForm gets CoreDataFacade.ListTypes for the PersonType group. Cancelling the org unit dialog aborts the whole action. Cancelling the type dialog, or confirming it with nothing selected, produces an empty list. I use DefaultIfEmpty so that each org unit still gets exactly one entry with a null type, which is the "every person type" meaning. That's why PersonType and TypeName are set with null-conditional access. Otherwise every selected org unit is crossed with every selected type, and each entry gets a new Guid, the group id, and the display names the grid shows. Both forms sit in using blocks so they get disposed.

Open points to check: whether PersonType on ATGroupOUTypeVO is nullable (it needs to be), and whether the save path and backend accept a null person type. I also need to decide whether duplicate org unit/type pairs should be filtered out; right now nothing stops them. Tests should cover the cross product count, a single null-typed entry per org unit when no type is chosen, no change when the org unit pick is cancelled, and no change when no group is selected.